The integration services host still targets the old Swashbuckle/Swagger 2 object model. That blocks moving to the current Swashbuckle package, which builds documents on the OpenAPI model. The service should build and serve its Swagger document with the newer library. The document should stay equivalent: same title, version header, streaming uploads and file downloads.

The startup class registers the swagger document with a `Swashbuckle.AspNetCore.Swagger.Info`. After the package upgrade that type no longer exists, because the document metadata now lives in `Microsoft.OpenApi.Models`. The operation filters have the same problem. `CommonHeadersFilter`, `FileResponseOperationFilter` and `StreamFromBodyOperationFilter` all depend on `Operation`, `NonBodyParameter`, `BodyParameter`, `Consumes`/`Produces` and the `Type = "file"` schema. So the host setup has to move along with them: the `SwaggerDoc` call takes an `OpenApiInfo`, and the title and version stay as they are. I'm qualifying the type name inline so that pulling in the OpenApi namespace doesn't clash with anything else in the file.

The `Settings` using also goes. The file probably no longer uses anything from that namespace, but I should confirm it builds without it. The `DependencyInjection` using is probably needed for the service-registration extension methods. I still need to check the other startup calls, such as `EnableSwagger` and `IncludeXmlComments`, against the new package. A test should fetch the generated document and pin down four things. The title and version are still "PriraTor Integration Services" and "1". Every operation still carries the optional X-EIS-Api-Version header. FileContentStream uploads accept only octet-stream. File responses on GET operations are binary.